Relay names shown in the relay test tables come from each relay code's name in its family's Relays enum. If a family's enum gives the same numeric code two names, the name displayed for that relay is ambiguous. Nothing guards against this today. I want every relay family to be checked so that each code has exactly one name.

GetRelayLanguageString names a relay by calling ToString on its code in that family's Relays enum. When two enum members share a value, ToString can return either one, so the label users see is not well defined. The families in play are Ralsator, Controller_403 through 409 (403, 405, 406, 408 and 409) and Belrirel, each with its own modConsts.Relays. Possibly some of them already contain aliases that need to be resolved, and that probably means editing those enums elsewhere. I still need to look at those.

I'd rather have one parameterized xUnit Theory that takes the enum type as InlineData than write a separate test per family. That keeps adding a new family down to one line. The test takes the names from Enum.GetNames, parses each one back with Enum.Parse, and groups them by the Int32 value. Any group with more than one member is a failure. I convert to Int32 because these enums are probably int-backed, and that assumption is worth confirming. The failure message lists each clashing code with its names so the fix is obvious. Codes that have no name at all are outside this check.